The InventoryItem class has some readability problems that make it harder to maintain. It contains a redundant cast when reading the class attribute and vague names in the gift-level parsing loop. The status setter stores a local variable it never uses. InitializeStatus takes a one-letter parameter. shouldBeInScene compares the status against a raw integer and needs a comment to explain it. The wanted outcome is that the same behaviour reads clearly, with meaningful names and an explicit enum comparison, so future edits are less error-prone.

Right now the constructor reads the "class" attribute through a (string) cast, even though getAttribute already returns a string. The gift_level branch, for example, compares getAttribute("type") with a string literal and calls stringToInt on the results of getAttribute("value") and getAttribute("quantity"). The loop over gift_level children uses the names veryNodes and veryNode, which say nothing about what they hold. In the Status setter, oldStatus is assigned from m_status and then never read. InitializeStatus takes a parameter called i. shouldBeInScene casts Status to int and checks for 0, and a comment explains that 0 means NOT_YET_FOUND. That is exactly the kind of knowledge that goes stale if the enum is ever reordered.

I plan a pure cleanup with no behaviour change. I will drop the redundant cast, rename the loop variables to giftLevelNodes and giftLevelNode, delete the dead oldStatus local, and rename i to status. In shouldBeInScene I will compare against ItemStatus.NOT_YET_FOUND directly and shorten the comment. This keeps the semantics only if NOT_YET_FOUND really has the value 0. The old comment says it does, but I still need to check the enum declaration before relying on that. Once the comparison uses the named member, the code no longer depends on the member's numeric value at all. That is the point of the change: it makes the method correct regardless of that value.

Nothing else should need to change. The renames are local, and the parameter rename on a public method only matters to callers that use named arguments, which I should probably grep for. Existing tests around gift levels and scene visibility should pass unchanged. A useful test would pin down that shouldBeInScene returns true for NOT_YET_FOUND and TO_BE_FOUND and false for the other statuses.